Bullets on the match screen cannot yet show who among the player's friends is at a given level. A bullet should carry a friend-avatar button. When several friends are there, tapping the button should fan their avatars out so each one can be tapped on its own.

The nested host class already exposes HostWidget and Friends and has a Collapse method that handles the single-avatar case, but nothing builds a host. I'll add a constructor. It takes the bullet, the level, a LazyFrame button, the friends list, and a queue of pooled slot frames. Each friend gets a slot dequeued from the pool and attached under the button's "FbAvatarFriends" container with its index, and a flag saying whether it is alone. Taking slots from a shared pool rather than creating them per host keeps allocation down. The catch is that the pool must hold at least friends.Count frames, or Dequeue throws, so callers need checking.

When the bullet is null, the button is not parented, which lets a caller place it somewhere else. On click, a host with fewer than two friends does nothing. Otherwise it runs the container's "Expand" marker, turns off the button's HitTestTarget so later taps reach the avatars, and makes each friend clickable. The level parameter goes unused for now. Tests should pin down that one friend produces no expansion on click, that several friends expand and become clickable, and that the slots are consumed from the pool in friend order.